The game's state variable iState and the bonus-level variable bBonus are compared against bare integers in the code. That makes the logic hard to read and easy to get wrong. Each state value and each bonus level type should have a readable name, and the game's behaviour should stay the same.

Right now iState holds small integers for the title screen, playing, passing or failing a level, game over and instructions. bBonus also uses integers, with 0 meaning an ordinary level and other values meaning rotation, slow-ball and triangle levels. Wherever these are set or compared, the reader has to know which number means what. I want named constants next to the other public static tuning values. Two nested static classes, STATES and BONUSTYPES, each holding const ints, keep the names grouped and reachable from anywhere as a qualified name.

I am choosing const ints over enums so that iState and bBonus keep their current integer type. Nothing that stores or compares them has to change type, and each constant must hold exactly the number the code already uses. BONUSTYPES has no zero entry because 0 simply means an ordinary level. Every bare-number use of these variables, here and in the other files, still needs to be replaced. A check should confirm that state transitions and bonus-level selection behave exactly as before.